When the span is shorter than twice the remaining web depth, building this truss part crashes with an index-out-of-range error instead of producing geometry. Short trusses should still generate, with at least one panel, so that small spans can be modelled.

The bolt or panel count bc is the integer truncation of span divided by twice rem, where rem is the depth minus twice the thickness. When span is less than twice rem, bc comes out as zero. The points list then holds only one point, and the later sweep setup reads pts[1] to get the direction of the first segment, which throws. The existing comment even admits this for the zero-panel case.

I clamp bc to at least one with Math.Max at the point where it is computed. I prefer this to guarding the pts[1] access, because every later use of bc, such as rem_space (Length minus (bc − 1) times the panel width), should see a sane count. With bc at one, rem_space is just Length. I still need to check that the code building pts gives at least three points when bc is one, and I will update the comment to say so. If rem is zero or negative, the division breaks in other ways, which this change does not address. A test should build a part whose span is below twice rem and confirm that it produces geometry without throwing.